Clicking a date-time variable opens a value editor that may start from the previous dialog's value and pin state instead of the variable's current ones. It should reflect the variable's current value and fixation from the moment it is built and placed. The time variable has the same problem.

In the `PreviewMouseDown` handler, I build the `NumericVariableValueEditor` with `editorViewModel` as its `DataContext` and place it with `SetValueEditorPosition`. Only after that do I copy `viewModel.Value` and `viewModel.IsFixed` into the editor view model. So anything the editor reads from its data context while it is constructed or positioned sees state left over from the last open. That could be an edit that was cancelled, or a value that changed elsewhere since. I am not sure exactly which part of the editor reads it early. The safe order is to sync the view model first and then create the dialog. I could instead assign `DataContext` after syncing. Simply moving the two assignments ahead of construction is smaller and keeps the object initializer.

The time variable generator builds its editor in the same wrong order, so I reorder it the same way. I leave the write-back after confirmation as it is. A test should open the editor and cancel, then change the variable's value and pin state, and reopen. The new editor should show the current value and fixation right away, not the cancelled ones.